Validation feedback looks different from form to form. On the channel edit form in the business section, every field's validation rule uses the default display mode. Other forms use an error-provider mode, a text mode or no display at all. Users get no consistent cue when a required field is empty: for example, the channel name, the API product code, the price zone type or the label page size. Every validated control on this form, and on the other forms, should report errors the same way, with the error-provider style indicator next to the offending field.

This form's designer code builds fourteen regex contexts and attaches each one to a control through userDXValidateExtender1.SetError. The controls are the channel name, API product code, default API service code and name, price zone type, label page size, both channel type fields, the three check-style fields (required volume, not print invoice, not verify declared value), and the Cancel, OK and pull-provider-channel buttons. Every one of these contexts currently sets ShowMethod to ValidateShowMethod.Default. Only four carry a message. txtprice_zone_type and txtlabel_pagezise use "请至少选择一个". txtchannelname and txtapi_productcode use "不能为空". The rest have null EmptyMsg, ErrMsg and RegexExpression.

The problem is not in any single rule. Display mode is chosen form by form, with no shared convention. This form uses Default. The DHL form uses ErrorProvider, the shipper form uses NONE, and the FedEx account form uses Text. The result is that the same kind of failure looks different, or is invisible, depending on where the user is. Here I want the four contexts that have messages to show their message as an error-provider indicator beside the control. I also want this form to match the others being brought in line.

One option is to leave these designer files alone and change what Default means inside the validate extender. I don't want to do that. The other forms don't use Default, so redefining it would not touch them. It would also silently change any form I haven't reviewed. Setting the mode explicitly on each context keeps the intent visible in the designer and leaves no hidden dependence on the extender's fallback. The member I have to use is spelled ErrorProderMethod. The name is odd, but it has to match the enum exactly, so I'll use it as it stands rather than invent a tidier name. I still need to check that the enum in the GlobalControl validate extender defines that member. I also need to check whether Default, ErrorProvider, NONE and Text stay valid, because otherwise any file I miss will stop compiling.

On edge cases, ten of these contexts have no message and no expression. Switching their mode should probably change nothing the user sees, since there is nothing to report. That includes the three buttons, which carry contexts only because the designer attached the extender to every control. I need to confirm that the extender does not show an empty icon or block the OK button when EmptyMsg is null under the new mode. The two "请至少选择一个" fields are selection controls, so their empty check should fire when nothing is chosen. The icon must not shift the layout, because the controls sit at fixed locations such as (106, 12) and (106, 36).

Beyond this file, the same one-line swap is needed in every other designer file that sets ShowMethod: the DHL form, the shipper form, the FedEx account form, and the remaining forms in the same situation. Since these are designer-generated sections, I should make sure the designer reloads each form cleanly and keeps the new value rather than reverting it.

A test should open this form, leave the channel name and API product code blank, and trigger validation. It should then assert three things: the error-provider indicator appears on both fields with the text "不能为空", saving is refused, and controls with null messages show no indicator. A second check should do the same for the price zone type and label page size selectors with "请至少选择一个". Running the equivalent check on one of the other forms would confirm that the display really is uniform now.